In the page-refresh code of the product creatives view, the loop that fills the thumbnail cells uses a local variable with the same name as the class field `_cell`, which holds the absolute selection. Inside the loop the name means the current cell; right after it, the same name means the field again. A reader cannot easily tell which is meant, and a comment has to explain the switch. The loop variable's name should make clear that it is a local cell, with page display and selection highlighting working exactly as they do now.

The refresh walks the `ImageCellCount` slots in `_imageCells`. For each slot it sets `CellIndex` from `_page` and the slot number and hides cells at or past `creativeCount`. For visible cells it fills the label, `IdentifierForControl` and the additional-info text from `MyController`, and it calls `Update()` on every cell, visible or not. The loop variable is a `CreativeThumbXL` named `_cell`. That is legal C#, because a local may hide a field, but it hides the `_cell` field for the whole loop body. After the loop, `UpdateSelectedImage(_cell)` binds to the field, so the highlight follows the stored selection rather than the last cell visited. The current comment admits this: "Outside the loop, _cell is the field again."

The code works, but the naming makes it fragile. Anyone editing the loop who wants to touch the selected cell will write `_cell` and silently get the local. Anyone reading the call after the loop has to know the scoping rule to see that the field is passed. The leading underscore is this file's marker for fields (`_imageCells`, `_page`, `_mm`), so a local that carries it breaks that convention.

I could rename the field instead, but it is probably used in other places in the class, and that would widen the change for no gain. Writing `this._cell` after the loop would remove the ambiguity at that one spot but would still leave the local hiding the field inside the loop. Renaming the local to `cell` fixes both. Every use inside the loop body changes with it: the `Visible` test, the `CellIndex` arguments to `GetCreativeID`, `GetProductID` and `NumberOfSelectedCreatives`, the label and info setters, and the `Update()` call. If I miss one, that line would silently write to the field instead, so I need to check them all. The comment after the loop then only needs to say that `_cell` holds the absolute selection and that the highlight follows it only when it is on this page.

Nothing should change in behaviour. A test should check that after paging, each visible cell still gets its index, label, identifier and additional-info text. It should also check that `UpdateSelectedImage` still gets the stored selection, not the last slot of the page. That means the highlight should appear when the selection is on the current page and be absent when it is not.